The boss brute sits silently when the game starts. It should roar, with a "Roar!" speech bubble that shows at start and clears after its own shorter hang time. The imp's existing "Who goes there?" line should keep working as it does now. The tests should also check facing, knockback position and fireball audio, which nothing pins down today.

Right now the only speech in the level is the imp's SpeechController. It has a hang time of 2 and the text "Speech: Who goes there?". The test finds it under the bare name "Speech" and checks its position with exact equality. Once the brute also gets a SpeechController, with onStart set, a hang time of 1.5 and a "Speech: Roar!" prefab, a lookup by "Speech" becomes ambiguous. So the test has to find each bubble by its full text prefix, "Speech: Roar!" for the brute and "Speech: Who" for the imp. The level comment also changes to say the brute roars. The bubbles now sit at float positions computed from transforms, so I'll compare with a small helper, Game.Near, that uses a tolerance of 0.01 instead of Assert.Equal on vectors.

The test should pin down the staggered lifetimes. The roar sits near (16, -1.5), which is the brute's spot. The imp's bubble sits 0.5 above the imp. After 1.5 seconds the roar is gone. After another 0.5 seconds the imp's bubble is gone. While I'm in these tests I'll tighten a few gaps. The imp that stops within its stopping distance should face the player, which means localScale.x is negative. The player hit by the boulder should end up near (-1.8, 0.9). In the player tests, the fireball should play the "fireball" one-shot.